The dashboard's service calls to the backend API treat only a 500 response as a failure. A 401, 403 or 404 is handled as if it succeeded. For reads, the error body gets deserialized, which throws on non-JSON bodies. For writes and deletes, the dashboard reports success, for example when deleting an unknown id. The site (and similar) values are also pasted raw into query strings, so a value containing characters like & or # changes the request.

Every non-success status should count as a failure, and query values should reach the server intact. This keeps the UI from reporting false successes or crashing.

Right now every method in the site-configuration service decides success with `response.StatusCode.ToString() != "InternalServerError"`. That single string comparison is the whole error model. In `GetSiteConfig`, any non-500 status has its body deserialized into a list, so a 401 or 404 with an HTML or plain-text body throws from the JSON parser instead of giving the caller the empty list. `Add`, `Put` and `Del` return 1 for anything other than 500. A delete of an unknown id that comes back 404 is therefore reported as success, and so is an unauthorized update. The doc comments even describe this, so the behaviour is deliberate but wrong for callers who treat 1 as "it happened."

The fix I want is to use `response.IsSuccessStatusCode`, which covers the 2xx range, in place of the string comparison. I could switch to comparing against `HttpStatusCode.InternalServerError`, or add a list of specific bad codes like `Unauthorized` and `NotFound`. But that still treats unexpected statuses as success. Checking the success range is the rule the callers actually assume. I keep the existing fallbacks for the failure path: the empty list for reads and 0 for the int-returning methods.

The second problem is `GetSiteConfig` concatenating `site` straight into `"SiteConfig/getbysite?site="`. A site name containing & or # truncates or splits the query. I'll wrap it in `Uri.EscapeDataString(site ?? "")`. The null coalesce matters because `EscapeDataString` throws on null, whereas plain concatenation quietly produced an empty parameter. Coalescing keeps the old null behaviour. `UriBuilder` and `new Uri` leave the percent-escapes alone, so the encoded value survives.

This isn't confined to this file. The same 500-only check and raw query concatenation appear in the site service (`GetSite`, `UpdateSite`), the bills/user-card service, and the tanker service, so I'll apply the same rule there and escape their query values too. The user-card lookup escapes the e-mail, where a `+` is otherwise read as a space. That service also has a check written as `content == null && ... && content == ""`, which can never be true, so it always returns 1. It should become an OR that returns 0 on a null body, an error status or an empty reply. There are probably other services with the same pattern that need a look. All the doc comments describing the old "anything but 500" rule need rewriting so they don't lie. Some edge cases remain: an empty body on a success status still deserializes to null in `GetSiteConfig`, and transport exceptions still propagate as before.

Tests should stub the HTTP handler. For `GetSiteConfig`, a 404 with a non-JSON body should return the empty list without throwing, and a 200 with a JSON array should return the rows. `Del` should return 0 on 404 and 1 on 200, and `Add` and `Put` should return 0 on 401. For encoding, a site like "a&b#c" should reach the server as a single escaped `site` parameter, and a null site should send an empty parameter rather than throw.